The test-result enumeration has picked up several alias names for the same outcome, so one pass or fail can be written many ways. The RP/0 and reserved-packet checks in the v1.3.3 test cases use alternate spellings for fail and pass, while neighbouring test cases use the main ones. I want each outcome to have a single name used everywhere, so that reports, filters and anyone reading the code see one spelling. The verdicts themselves must not change: a case that fails today still fails, and one that passes still passes.

This file has three test routines with the same structure. When a power transfer phase is found, each one first sets verifyRP to failed. It then searches that phase for an RP packet. If none is found, the else branch changes the result to pass with the description "Tester failed to send RP/0 Packet .". If no power transfer phase exists at all, verifyRP is set to pass with "BSUT could not enter into Power transfer phase with RP/0 packet.". Inside the RP branch, verifyReservedpkts is set to failed when there are three or more reserved packets, that is qIMsgs.Count >= 3. The result is then tied to the first reserved packet through Map_TestResult_Index_Timing, with its start time given as both the start and the end. When there are fewer, the comments say the outcome is "not determined".

All of these calls use TestResult.E_FailedTest and TestResult.E_PassTest. Related test cases in the v1.3.2 namespace already use e_Pass for a pass. Their fail cases are moving from e_Fail to E_Fail_. So E_Fail_ and e_Pass are probably meant to be the one name for each outcome in this data model, and E_FailedTest and E_PassTest are the aliases being dropped. Once those members are gone, this file stops compiling. The rename is needed for that reason, not as a style choice.

I could keep the old names as aliases, perhaps marked obsolete. I'm not doing that, because the goal is one name per result. Aliases that share a value also make Enum.ToString and any reflection over member names unpredictable: the runtime does not promise which alias it returns for a duplicated value. A report or description lookup could then show a different spelling depending on which member the runtime picks. Moving every caller to the main names and deleting the aliases removes that problem.

The edge case that matters is numeric equality. This swap keeps behaviour only if E_FailedTest has the same value as E_Fail_, and E_PassTest the same as e_Pass, in the enum this file uses. I need to confirm that in the enum definition before the aliases are removed. If either one is its own value rather than an alias, this change quietly alters results. The "not determined" branch for fewer than three reserved packets probably uses some other member as well. I still need to check that its name is not also being retired. The fail-first, pass-in-the-else ordering stays as it is. Only the names change.

This is not limited to this file. Other test cases use other alias spellings and are being moved in the same way, such as Failure or Fail to FAIL, Inconclusive to INCONCLUSIVE, and NotEvaluated to Not_Evaluated. The AppFrameWork enumeration is being cut down to single members such as FAIL, INCOMPLETE, SKIPPED and PASS. I should search the whole solution for each removed alias, including any strings or persisted data that store result names, so that nothing still depends on a spelling that no longer exists.

Tests should cover each verdict path in all three routines. Power transfer with an RP packet should give failed. Power transfer without an RP packet should give pass, with the "Tester failed to send RP/0 Packet ." description. No power transfer phase should give pass, with the BSUT description. For reserved packets, a count of three or more should give failed and map to the index and start time of the first reserved packet, and a count of two should stay not determined. A check that each outcome's name resolves to the main spelling would also catch any alias that returns later.